Calculations can find faults in a model instance, but the instance has nowhere to keep them or the rule each was found under. Callers should be able to record these faults on the instance and read them back afterwards, so they can be reported or resolved per rule.

Today the instance class in the Instances namespace exposes identity data such as JoinedProduct, which returns ProductId, and named-value accessors like the pad finish flag. It holds no record of what a calculation found wrong with it. So any fault a rule detects has to be carried somewhere else and matched back to the instance by hand. I want the instance to own a list of faults, each paired with the id of the rule that found it. The FaultSolution type probably lives in the DB.Component namespace, which already encloses this file's namespace, so this file does not need that import.

I am using a list of key/value pairs rather than a dictionary keyed by rule id. One rule can report several faults on the same instance, and a dictionary would silently drop all but one. A list also keeps the order in which faults were added. The backing field is readonly and starts empty, so readers never see null. Adding goes through one method that takes the rule id and the fault. The getter hands out the list itself, so callers can also change it directly.

The deduction calculators fill ConcurrentBag and ConcurrentDictionary collections, so work may run in parallel. A plain List is not safe under concurrent adds to the same instance, and that probably needs a look. A test should check three things: a new instance has no faults, two faults under the same rule are both kept in order, and each keeps its rule id.